In the playground UI, toggling input for a player seat affects the wrong fighter and does the opposite of what is asked. For the second seat, disabling input actually enables the first player's controller. Each seat's input toggle should enable or disable only its own fighter's controller.

Right now SetInputEnable always takes PlaygroundSim.Players[0], whatever seat the UI element belongs to. It bails out only when the list is empty or Players[0] is null, and it calls Controller.SetEnabled(!bEnable). So every seat drives player one, and the meaning is inverted: passing false turns the controller on. The class already has PlayerIndex, so the fix is to index by that and pass bEnable through unchanged. I don't want callers to pre-invert the value or keep a special case for seat zero. That would leave the method's contract confusing.

The guard has to change too. It should return when PlayerIndex >= Players.Count, so a seat whose player doesn't exist yet doesn't throw. I keep the null check on the entry. Call sites that relied on the inversion probably need a look, because they may already pass the negated value. A test should check that seat N toggles only Players[N]'s controller, that true enables it, and that an out-of-range index does nothing.